Three of the motion command wrappers take a transition mode and a transition parameter, but only the mode ever reaches the controller. Whatever value a caller passes as the transition parameter is dropped, so blending modes that depend on it, such as a blend distance or similar value, behave as if the parameter were missing or stale. I want the first transition parameter a caller supplies to be delivered along with the mode in all three commands. A caller who passes no parameters, or an empty array, should keep today's behaviour.

In each of the three affected methods, the wrapper writes its command fields into the shared memory area at fixed offsets from APIOffset. It writes TransitionMode as an int at APIOffset + 1096 in the first two methods and at APIOffset + 1112 in the third. Then it seeks back to APIOffset and sets hAPICmdEvt. The comment in the first method says the event must be set only after every field is written, because the controller starts reading as soon as it is signalled. TransitionParameter is accepted but never written, so the controller reads whatever was left in that slot by an earlier command.

The mode is a 4-byte int, so I will put the parameter right after it: at +1100 in the first two methods and at +1116 in the third. I convert it with BitConverter.GetBytes(TransitionParameter[0]) into DAData, the same way nearby double fields are handled. The write has to happen before the seek back to APIOffset and before hAPICmdEvt.Set(), so the ordering rule still holds. I am sending only element zero, because that is all the controller slot appears to hold. Sending the whole array would need a count field and a layout I can't confirm, so I am leaving it out. I still need to check the controller-side struct and confirm those offsets match.

The edge case is a null or empty array. In that case I skip the write entirely rather than write a zero. That leaves the slot untouched, which matches current behaviour for callers who never cared about the parameter. A test should call each of the three commands with a known parameter and read the shared memory back at the new offsets, confirming the value arrives before the event fires. It should also check that null and empty arrays do not throw.